In SceneManager, GetSceneObjectDataTypeMapID takes a map id, but its parameter is called countryID. Its doc comment even has to start with "Despite its name" to warn readers. Every comparison in the body reads as if it checked a country, which is misleading: in the monster-map branch the player's country is compared against the argument minus 10. I want the parameter name to say what it holds, so readers and callers understand the method without the caveat. Behaviour must stay exactly the same. CombatUIControl's GetCurrentBuffId is being cleaned up the same way.

Today GetSceneObjectDataTypeMapID(int countryID) classifies its argument in a fixed order. It first checks it against CountryLayer.eMonsterCenter for CountryBorder. Then it looks for the eCountry1..eCountry3 range, giving own or enemy WangCheng by comparing with CCountrySys.Instance.m_countryInfo.m_country. Next it asks CCountryBorderPVPSys.IsMapBelongsToMonsterMap, which gives an own or enemy monster map by testing the argument minus 10 against the player's country. Last it checks eNanTianMen. All of these treat the value as a map id, and the doc comment admits that the name is wrong. The cause is just a misnamed parameter. The logic is sound, so the only fix needed is clearer naming.

I'll rename the parameter to mapID in the signature and at every use in the body, and drop "Despite its name" from the summary. The rest of the comment stays, since it still explains the country-capital split and the offset of 10. Renaming the method itself isn't needed, because "MapID" already appears in its name. Only the parameter was misleading. The eCountry range check is where the overlap between map id and country id is deliberate: there the argument is compared directly with the player's country. The new name doesn't hide that, and the comment still covers it.

C# callers that pass the argument by position don't need to change. Any call that uses the named argument countryID: would break, so I'll search for that. The paired rename of GetCurrentBuffId to GetCurrentBuffKind in CombatUIControl is handled along with this. No behaviour changes, so a test should only confirm that each CountryLayer value and each monster map id still maps to the same SceneType as before.